On the purchase-order detail screen, pressing Enter in the input-quantity or return-quantity editor crashes the form when the text is not a whole number. This happens with empty text, letters, or text that holds only a minus sign. Bad text on Enter should simply be ignored, with the stored quantity left as it was and no exception thrown.

A separate problem affects returns. When a return is larger than the received quantity, the editor shows "0" but the line still keeps the too-large return quantity. The stored value should match what the user sees.

Both Enter-key branches set e.SuppressKeyPress and strip minus signs from the editor text. They then call int.Parse directly and assign the result to InputQuantity or ReturnQuantity on g_ListPODetail[gvPODetail.FocusedRowHandle]. A lone "-", an empty field, letters, or a number too large for int all make int.Parse throw. For those inputs I want the handler to do nothing. I'll use int.TryParse and return early when it fails, before anything touches the list or rewrites the editor text. Running the validation that already exists in these branches a second time would not cover it, because the failure is in the parse itself. A try/catch would hide other errors. The comment about stripping also needs updating: such text is now left for the Leave handler. That handler still calls int.Parse(vQty), so how it deals with unparsable text still needs a look.

The second problem is in the check that runs after ReturnQuantity has been assigned. When InputQuantity is less than the entered value, only the editor text is reset to "0", so the model keeps the excessive return. I'll also set ReturnQuantity to 0 in that branch, so the model and the editor agree. The skipped refresh, the skipped total recalculation and the Finish button handling stay as they are, and I'll rewrite that comment so it says both the stored quantity and the text are reset.

Tests should cover four cases. Pressing Enter with "", "-", "abc" or an overflowing number must not throw and must leave InputQuantity or ReturnQuantity unchanged. A valid "-5" must still be stored as 5. A return larger than the received quantity must leave ReturnQuantity at 0 with the editor showing "0".